In the return-management code, the flag written to the @G_C column of serial/lot records sits in a local called STOCK_CARD_CALCULATE. That name suggests it controls stock card calculation, which it does not: it only carries the G_C value chosen from the slip type. The warehouse transfer acceptance code uses a different misleading name, IrsaliyeEH, for the same value. Both should use one name that matches the column, so readers are not misled.

Right now, once the line-insert transaction succeeds, the return code sets a local bool, STOCK_CARD_CALCULATE. It is false when gelen.TUR is one of 1, 2, 3, 9, 19, 20, 23, 24, 26, 29 or 30, and true otherwise. It then passes that bool as the @G_C parameter for each serial/lot insert. The comment above it already says that G_C is stored false on lots for those slip types. The variable's name is the only thing suggesting stock card calculation. The transfer acceptance code has the same logic and the same TUR list under the name IrsaliyeEH, which also does not describe the value. So the problem is naming only, and I want both places to use GC, which matches the column it feeds.

I keep this a plain rename. I could pull the TUR list into a shared helper, since it is duplicated between the two places. But that changes structure and risks drifting the list, and the ask is only about clarity. The condition, the TUR values, the parameter name @G_C and the insert order all stay the same. I need to check that STOCK_CARD_CALCULATE is not used anywhere else in the method past the insert block. A C# local named GC inside a namespace should still compile, but any unqualified use of System.GC in the same method would then bind to the local, so I should check for that. Behaviour does not change, so a test only needs to confirm that G_C is still false for the listed types and true for the rest.